A record with no cylinder attached currently throws when its fill percentage or its display text is read. This breaks any screen or report that lists such records. A missing cylinder should show a percentage of 0 and an empty display string, and should not crash.

Right now the PercentFull getter dereferences this.Cylinder.CapacityKG without checking for null. Its own comment admits that a missing cylinder throws. When the capacity is 0 or less it already returns 0; otherwise, for example, 9 of 12 kg gives 75.00. The display property next to it compares CurrentContent with this.Cylinder.CapacityKG to decide on "FULL", and then formats PercentFull with a percent sign, so it throws in the same case. The cause is just the unguarded dereference. I'll extend the existing capacity check to also require a non-null Cylinder. That keeps the 0 fallback in one place and matches how a bad capacity is already handled.

For the display string, "0%" would suggest an empty cylinder when actually none is attached, so I'll return an empty string before the FULL comparison. I'll update the comment to match. Tests should check that a null Cylinder gives 0 and "", and that 9 of 12 still gives 75.00. The exact-match FULL behaviour and "99.92%" for 11.99 of 12 stay as they are.